Silent audio from an input that has nothing to play, such as a missing-file placeholder or an input with no composition, comes back at the wrong size. It should be exactly the requested number of samples times the reference block alignment, so that mixing lines up with real audio.

Today several silent-audio paths size their zero buffer as ReferenceData.GetSampleSize(length) multiplied by ReferenceData.WaveFormat.nBlockAlign. The comments next to that code say the buffer is meant to be sample count times block align, and GetAudio's length parameter probably already counts samples. Passing it through GetSampleSize converts it a second time, so the buffer's byte length no longer matches what the caller asked for. The fix is to use length * nBlockAlign for both the DemandTemporalMemory request and the array allocation, so the reserved memory and the buffer stay equal. I don't want to add a conversion somewhere else, because callers already pass a sample count.

The same expression appears in three places: the unknown-file placeholder, the generic input override, and the no-composition branch. All three need the same change. In the existing lost-file test, I'll keep the returned UnknownFileInput, call GetAudio for 480 samples, and assert that the result is 480 * nBlockAlign bytes long.